On the Enquiry / Booking page, the Clear button next to the customer search does not reliably empty the customer and enquiry-history grids, so stale results can stay on screen or the click can fail. Separately, the pending follow-up list filtered by the From/To dates does not return the follow-ups it should, because the dates it sends do not match how the database reads dates elsewhere in the application. Clear should leave both grids empty along with the search boxes and enquiry fields. The follow-up list should show every un-actioned follow-up in the chosen date range.

button72_Click blanks the two search boxes and then assigns the empty string as the DataSource of EnqCustomerGrid and EnqHistory before calling EnqClear and emptying EnqCount. The summary above it claims that "" clears the grids. A DataGridView only takes a list or list source, or null, as its data source, so a plain string is probably rejected. That would mean the handler never gets as far as EnqClear. Assigning null is the documented way to unbind a grid, so I use null for both grids and correct the summary to match.

The pending follow-up query joins EBILL_ENQMaster, EBILL_ENQFollowups and EBILL_CUST_MASTER. It keeps follow-ups with no ActualFollowupDate whose FollowupDate falls between EnqFrom and Enqto, and only for enquiries whose status is Hot, Warm or Cold. The two bounds are currently written as dd-MMM-yyyy literals. The rest of the data, including the test seeds such as '03/10/2031 10:00:00', is written month-first as MM/dd/yyyy. The text month form also depends on the culture's month abbreviations. I switch both bounds to MM/dd/yyyy so they match how dates are stored and compared. I leave the query's shape, the DISTINCT and the status filter as they are.

There are edge cases. The upper bound is a date with no time part, so a follow-up that carries a time on the Enqto day may still fall outside a <= comparison. I check this against how follow-up dates are saved rather than assume it. The "/" in the format string takes the current culture's date separator, and that needs a look on machines not set to "/". The bounds are still concatenated into the SQL. The customer search already uses ? parameters, so moving these bounds to parameters later would be the consistent direction.

A test should load results into both grids, press Clear, and check that both grids have no rows and that the enquiry fields are blank. A second test should seed an enquiry with status HOT and a follow-up with no actual date inside a range, and another outside it. It should then set EnqFrom and Enqto and check that only the one inside the range is listed.